The COM facade no longer builds against the updated shared distribution library. Creating distribution info now requires the target server, the recipient-address and folder-path APIs have changed, and the bare utility class references no longer resolve cleanly. Both the send path and the validate-only path need to produce distribution info bound to the actual server, meaning the one the connection registry resolves, not the raw deserialized key. Validation should also check against that same server. Otherwise Lotus-side sending and validating stop working, or can disagree about which server they target.

Right now `GetDistributionInfo` builds a `RecipientAddresses` from to, cc and bcc, with a trailing null as the fourth argument. It converts the attachments, parses the expiration as local time moved to day end, and constructs `CreateDistributionInfo` without any server. The send entry point already resolves the deserialized key through `cpRegistry.GetActualServer` into `resolved` and uses it for the `NewDistributionKey`. The validate-only entry point does less: it deserializes the key, builds the info, and resolves the server only inline in the `Validate` call. The outbox helper calls `pathResolver.ResolvePath` and takes the last element through an unqualified `CollectionUtils`.

The shared library has moved on. `CreateDistributionInfo` now expects the server as its first argument. `RecipientAddresses` takes only the three recipient arrays. The path resolver's method is now `ResolveFolder`. Elsewhere the same utilities are referenced as `Common.CollectionUtils` and `Common.StringUtils`, so the bare name is probably ambiguous now or no longer in scope. I'll qualify every use in this file the same way.

The server has to come from somewhere. I could make `GetDistributionInfo` resolve it, but both callers already have a deserialized key in hand, and the send path already holds the resolved one. Passing the server in as a parameter keeps the helper a plain builder. It also guarantees that the info and the `NewDistributionKey` carry the identical resolved server. In the validate path I'll resolve once into a local `resolved` and pass it both to the info and to `Validate`. That way the two cannot drift apart, and the registry is asked only once. Passing the raw deserialized key into the info would be wrong, because the registry may map it to a different actual server.

There is one ordering change in the validate path. Resolution now happens before `AttachmentsFromObject`, not after the info is built. If resolution throws, it throws earlier, but it is still inside the `Process` delegate, so it gets reported the same way. The argument assertions on `distId` and `expirationDate` keep their messages, including the mismatched "expirationNull" text. A badly formatted expiration date still raises `FormatException` from `DateTime.Parse`. Validation still passes an empty message and folder id -1.

I still need to confirm a few things outside this file. First, that dropping the fourth `RecipientAddresses` argument loses nothing; we only ever passed null there, so this is probably fine. Second, that `ResolveFolder` returns the same list shape as `ResolvePath` did. The outbox id comes from the last element, and the associated folder's parent is read from position `Count - 2` when the list has more than one entry. If the new method returns a different shape, those ids break quietly. The queue facade and the attachment browser are adapting to the same library in parallel, so the whole solution has to build together.

Tests should check that the send path's distribution info carries the same server as its `NewDistributionKey`, namely the registry-resolved one. They should check that the validate path hands `Validate` the very server stored in the info, again the resolved one and not the deserialized key. A stub registry that maps one key to another makes that difference visible. I'd also test the outbox and associated-folder-parent ids against a known folder hierarchy, with both a multi-level path and a single-element path. The latter should yield -1 for the parent. Finally, an unparseable expiration should still come back as an error through `Process`.